When the playlist list reloads and comes back empty, for example after the last playlist is deleted, the grid still shows the old rows while the count says 0. An empty result should empty the grid so the display matches reality.

Right now ReloadData calls playlistRepository.GetPlaylists(false) and binds dgMain.ItemsSource only inside the branch where items?.Count > 0. A null or empty result skips the bind, so the grid keeps whatever collection it had before. The doc comment even states this: the count shows 0 but the old rows remain. Stale rows can still be selected and acted on, which is worse than a cosmetic mismatch.

The simplest fix is to assign ItemsSource unconditionally before the count check, letting a null or empty collection clear the grid. Selection restoration and the count text stay inside the non-empty branch, since items[0] would fail on an empty list. I'll update the summary comment to describe the new behaviour. The SingleOrDefault duplicate-ID remark is a separate concern I'm not touching here. I probably also want to check what the else branch does with selection and the count for the null case. A test should reload into an empty repository after having rows and assert the grid has no items and the count reads 0.